The melee combo state in the Pyke mod's primary attack reads poorly. The animator flags for moving and grounded sit in locals named `b` and `b2`. That makes the "gesture layer vs full-body layer" condition hard to follow, and it is repeated in every combo step. There is also an unused model-transform local. A redundant `(bool)` cast appears on the health component check. The state that queues the next combo step is named `comboState`, which collides in meaning with the field of the same name. I want this cleaned up for readability with no change in gameplay behaviour.

In OnEnter the state reads two animator bools, "isMoving" and "isGrounded", into `b` and `b2`. Each of the three combo branches then checks `b || !b2` to decide between the "Gesture, Override" layer and the full-body animation. The comment explains the intent: moving or airborne swings go on the gesture layer. The names themselves say nothing, though, so a reader has to scroll back to the GetBool calls to decode the condition. I'll rename them `isMoving` and `isGrounded`, which makes `isMoving || !isGrounded` read exactly like the comment. All three branches need the same update, or the code won't compile.

OnEnter also fetches `modelTransform` via GetModelTransform and never uses it. Every InitMeleeOverlap call makes its own `base.GetModelTransform()` call. I'll drop the dead local. I could instead reuse it in the three InitMeleeOverlap calls, but that would be a small behavioural reshuffle for no real gain. Removing the unused line is the pure cleanup. GetModelTransform is probably a simple accessor, so discarding one extra call should not matter, though I haven't checked that.

In the self-push block, `(bool)healthComponent` is an explicit cast. Writing `healthComponent && NetworkServer.active` compiles to the same thing as long as the type defines the implicit bool conversion that Unity objects use. This is what the cast relies on today, so the Unity null/destroyed check is kept. I need to be sure I don't turn it into `!= null`. That would be different for destroyed objects.

In the combo-chaining code, the local `Primary comboState` shadows the meaning of `this.comboState`. This makes `comboState.comboState = this.comboState + 1` confusing. Renaming the local to `nextState` keeps the logic identical: a new Primary whose combo index is one past the current one, handed to SetNextState. The guard on `skill1.down` and `!= ComboState.Attack3` stays as is. Nothing outside this file should reference these locals.

This is a behaviour-preserving refactor, so any test should pin down the animation layer choice for each of the four moving/grounded combinations. It should also check the combo advance from Attack1 to Attack2 to Attack3 with no chaining past Attack3. Finally, it should confirm the self-push still happens only when a health component exists and the server is active.